The scripted "click" command in the test host only takes the first word after "click" as the target name. Any button whose name has a space in it, such as "002.Crafting Table", can't be clicked from a test. Multi-word names should work.

Today the "click" case passes only a[1] to Find and to Report. A command like "click 002.Crafting Table" is split on spaces, so Find gets "002.Crafting" and misses. The click then gets reported as a miss under the wrong name. The crafting test needs to select the Crafting Table recipe entry, so I need the whole rest of the line. The "type" case already joins a.Skip(2) for its text, and I'll follow that idea. I'll join a.Skip(1) with single spaces and use the result for both Find and Report, so a miss shows the full name. This assumes names never contain double spaces and that nothing comes after the name on a click line. That is probably fine.

I'm also trimming the comment on Report. The "as a tap lasts" wording doesn't explain anything, and "two frames after the event" is all that needs saying. A test should click "002.Crafting Table" and check that the inventory ends up with a Crafting Table.